The runtime project does not compile against the current library layout. This file still imports a namespace that no longer resolves, and it stores the linked transaction of each download item as a base type. The file needs to build cleanly again so the download path keeps working.

The file imports ZALVAREN.EddDtmSuite.Runtime.VvoPrivateInterfaces. Inside the upload/download loop it casts item.LinkedTransaction with "as VvoTransaction" and then assigns the result to a variable declared as Transaction. The stale using probably breaks the build, and so may the declared type, if Transaction no longer resolves from this file's imports. Other files in the same sweep drop usings and fix type names in the same way, so this looks like a wider namespace cleanup.

I will remove the using and declare the local as VvoTransaction, which matches the cast. I could keep Transaction and add a using, but typing the local as the cast type is simpler and keeps VvoTransaction members reachable. The cast can still yield null, so later uses need a look. It is also worth checking that VvoTransaction still resolves from the remaining usings. A clean build is the main check, and a download over several items should still assign CommIndex by each item's position.